The DVS details popup should keep showing the network resource management status now that the switch configuration may leave NetworkResourceManagementEnabled unset. The status line needs to build and to read "Disabled" whenever the flag is not explicitly on, rather than breaking the popup.

In the popup, when ResourceManagement.Util.IsNetworkResourceManagemementSupported(dvsCap) is true, the code adds a resource management property. It uses mDVSProperties.Config.NetworkResourceManagementEnabled directly as the condition of a ternary that picks the Enabled or Disabled string. That only works if the flag is a plain bool. With the resource management work going on elsewhere, the flag is probably now a nullable bool, because the server may not report it. A nullable bool cannot be the condition of a ternary, so this line stops compiling.

I compare with == true. That treats both null and false as Disabled, which is the honest reading when nothing has been reported. I prefer this to .Value, which throws on null, and to GetValueOrDefault, which does the same as == true but reads less plainly. I should also check other places that read this flag. A test should show that true gives Enabled, and that false and null both give Disabled.